On invoices printed in layout mode 3 (discount column) or mode 4 (shop-price column), the table can come out misaligned. The header's column count decides whether that column is shown by checking pf[17]. The later column counter and the filler chosen for the totals area check pf[11] instead. When those two entries disagree, the rows and filler assume a different number of columns than the header, and the table breaks. Every place should decide visibility of the discount or shop-price column the same way, following the header's column count, so the printed invoice stays consistent.

Today there are three parts of the invoice builder that judge whether the optional column is shown in modes 3 and 4. The existing comment says plainly that the column count tests pf[17]. The block that increments x and the later three-way filler choice test pf[11]. In mode 3 the column counts unless DiscountUnit is 2 and IsHolidayName is false for the chosen entry. Mode 4 works the same way with ShopPrice. What that predicate really checks is unclear from its name. It still has to be applied to the same entry everywhere. If it is not, one part counts the column and another part does not.

The cause is simply the wrong index in these later checks. When IsHolidayName gives different answers for pf[11] and pf[17], x ends up off by one compared with the header. The filler can then land on the "all three" branch when the header laid out only two columns, or the other way round. The comment above the x increment even documents the mismatch as a known difference.

I am aligning on pf[17], not moving the column count over to pf[11]. The header count is what actually lays out the visible columns, and the row cells have to match the headers by index. Bringing the secondary checks in line with it means only these dependent spots change. The table structure already decided elsewhere stays as it is. The fix is the same index change in the x-increment tests for both modes and in the first two filler conditions for both modes. Each of those compound conditions has two pf references in the "any two" branch, and both need to change. The comments also have to stop describing the mismatch. The x-increment comment should say it follows the column count. The filler comment should name pf[17].

The one-column filler test in mode 3 leaves out the pf check, and I am not touching that here. It is a separate question, and it deserves its own look to see whether it agrees with the header under every combination of flags. I will leave the comment accurately describing that it has no check, so nobody assumes it was aligned too.

On edge cases, reading pf[17] needs pf to have at least 18 entries, where pf[11] only needed 12. The header count already reads pf[17], so pf is probably already that long whenever these paths run. Even so, I should confirm that nothing reaches this code with a shorter array. The change only matters for FactorRasmi values of 3 and 4. Other modes do not use these branches, and when DiscountUnit or ShopPrice is not 2, the index is irrelevant because the first operand already decides the result.

A test should build a mode 3 invoice where DiscountUnit is 2 and FactorUnit and FactorAmountFi are both 2. It should set pf[11] and pf[17] so that IsHolidayName disagrees between them. The test then checks that the counted columns and the selected filler match what the header shows for pf[17]. I will repeat the same case for mode 4 using ShopPrice. A second pair of cases should flip which entry the predicate accepts, so that both directions of the old mismatch are covered.